The guild test in our social quest suite only exercises the data layer. It wires one-off canned replies for the own-guild and guild-list requests and then calls the guild data centre methods directly, so it never shows that a player can actually use guilds through the game. I want the guild coverage to follow a real player: open the guild menu from the main scene, see seeded guilds listed, found a new guild (with too-short names refused before anything reaches the server, and the founding cost charged), then give a gift and see the contribution go up on both the client and the server.

The current test boots to login and registers two handlers by hand. The CP_LOAD_ROLEGUILD handler returns a RoleGuild_Response with guildidx 3, guildpost 1 and contribution 50. The CP_LOAD_GUILDLIST handler returns as many empty Guild_Response entries as the request's num. It then calls LoadMyGuildDataFromSrv, EnableApplyJoinGuild, GetMemberLimit and LoadGuildListData on GuildDataCenter directly. That proves the data centre parses two replies. It says nothing about whether the guild screens work, whether founding a guild costs what it should, or whether a gift ever reaches the server. The stubs answer whatever they are asked, so they cannot catch a client that sends the wrong thing or never sends anything.

I'll rebuild the test on GameHost.EnterWithRole. It lets me shape the player's role inside the simulated server world. I set mclevel to 5 and viplevel 1, and give 10000 of Social.GoldTid, 100 of Social.TokenTid and three of item 2001. After that the test only touches the UI: it waits for MainScene(Clone), calls OnMenuItem_Guild_Clicked, and reads the GuildRankingPanel row labels. I expect "Dawnguard" as the guild name with chairman "Aldric". That means the world has to seed at least that guild. This probably needs a guild collection on the server world (the test reads server.World.Guilds), plus handlers for the list, create and present requests built on it. Those handlers live outside this file and still need writing or checking.

The name check matters most. I tap the create button, then the confirm button once with the panel's default input, then with "Oa". I settle the server and assert that GameHost.Count for CP_CREATE_GUILD is zero. Counting requests on the wire pins down that the client rejects a short name itself, which a response-based assertion could not show. Then "Oaks" has to go through, and the GuildDetailPanel's LeftTopNode/GuildNameText must read "Oaks". This depends on how the existing create panel enforces its minimum length. "Oa" fails and "Oaks" passes in this test, but I shouldn't claim an exact limit beyond that without checking the panel code.

After founding, GetCurrencyNum(ResourceType.GOLD) must be 0. With 10000 gold given up front, that probably means the server's create handler charges the full founding cost and pushes the new balance back. If the world's cost differs, the seeded amount or the handler is what I adjust, not the assertion's intent: the player should spend exactly what they had.

For the gift, I tap the PresentButton in the detail panel's ActivityNode, choose Item0/0 in GuildPresentPanel, and confirm. The detail panel's ContributeValue should show "30". On the server side, the guild named "Oaks" should have guildexp 30. Checking both sides catches a client that updates its label optimistically while the server ignores the request, and the reverse case too. I use Frames polling for anything that waits on a round trip, and only assert equality directly after a wait has already passed, so timing doesn't make the test flaky.

Dropping the old assertions on EnableApplyJoinGuild(8) and GetMemberLimit(1) loses some narrow checks. I think that is acceptable, because the player-facing flow is what regresses in practice. If those rules still matter, they can return later as assertions inside a UI flow, such as trying to apply elsewhere once in a guild. The test name should describe the flow it now covers.